The cooking level tests stop after the earlier scenes. Scene4 (cream, salt, then the mixer), the two four-colour rainbow scenes (Scene5 with scaling tools, Scene6 without), and Scene8 (four ingredients poured into bowls that slide in) have no end-to-end coverage. Nothing checks that each tool unlocks the next, that the bowls move in and out, that the mixer finishes its fade and sound, or that each scene ends with the next button back at its home position and the expected script asked. These scenes need the same play-through tests the earlier ones have, so regressions in their sequencing get caught.

The test class already plays the earlier cooking scenes end to end through a small set of helpers. Scene.LoadAt builds a scene and records which script numbers are asked. Pot, Oil, Pour and Join wire up the pot, the pouring sprite and the level's tool list. Engine.Run advances time, and Scene.Completes checks that the next button returns home and that the right follow-on script is requested. The scene before this one ends by completing at 13. The next scenes, starting from load index 14, have no tests at all, so I want to carry the same pattern forward to Scene4, Scene5, Scene6 and Scene8.

For Scene4 I build three tools: Cream_Drag, Salt_Drag and Machine1_Drag. The first two get pour sprites with script numbers 6 and 7. The scene also reads a list of named sprites (floor1, oil, the butter and egg sprites, cream, vanila) that fade through Color_0, plus a final_color sprite that starts transparent and a "tool44" object with an AudioSource and a tk2dSpriteAnimator already playing. My guess is that the level looks these up by name through GameObject.Find, so they need exactly those names, including the odd spelling "vanila". The test pours the first two tools in a loop, running the engine 6 seconds each time, and checks that the next tool's collider becomes enabled. Then it pours the mixer and runs 4.5 seconds. At that point vanila should have alpha 0, final_color alpha 1, and the mixer audio should have stopped. After 3 more seconds the mixer should be back at (3, -3), and the scene should complete asking 15.

Scene5 and Scene6 look like the same rainbow flow with RainBow_Drag tools. The differences I see are the first script number (16 against 9) and whether the tools carry Scale_0 and Scale_1 components. Copying the test would double it, so I write one generic helper, Rainbow<T>, with a MonoBehaviour constraint. Because T is only known as a MonoBehaviour, I reach the Arrays field by reflection instead of adding a shared base type to production code. The tests shouldn't drive changes in the game scripts. The helper also gives the level an AudioSource, since the final check is that it is playing.

In the rainbow flow the first bowl starts at (0, -1) and the others at x = 7, each with an Up component. For each colour I assert that the current bowl sits at the bowl position, pour, then run 7.5 seconds. For the first three colours I check four things: the bowl has risen above y = 5, the next tool is enabled, and the poured tool's local scale is zero when it scales and one when it doesn't. The fourth checks that the next tool no longer has Scale_1 attached. The last colour is the edge case: there is no next bowl or tool, so those asserts are skipped.

Scene8 uses four distinct drag classes, B1_Drag through B1_Drag3, all pouring with script 8, and all bowls start offscreen at x = 7. After a 2-second lead-in the first bowl should be in place. For each tool I check three things. Right after pouring, the tool is reparented to the level. After 3 seconds it is back home, still rotated, and I compare its z angle to a precision of 0 decimal places instead of exact equality. After 12.5 more seconds the bowl has left and the next one has arrived. The scene completes asking 19.

These tests pin down the order of events, the hand-off timings, and the final completion. Nothing outside this test file needs to change, as long as the existing helpers such as ToolX, Oil and Join already cover four tools.